Window prefab placement (PrefabPos, PrefabRotation, PrefabScale) does not save and load correctly on machines whose locale writes decimals with a comma, such as German. Saved values should read back exactly whatever the system culture is, so layouts stay portable between machines.

Right now parseUnityVector3 splits the attribute on delimiterChars and calls Single.Parse on the first three pieces with the current culture. The writer for the prefab attributes builds "x,y,z" by calling plain ToString on each float, which also uses the current culture. Under de-DE, 0.5 becomes "0,5", so the saved string holds more commas than components and the split breaks it apart wrongly. Reading "0" or "5" back under a comma culture then gives the wrong value. Even a file written under en-US and read under de-DE misreads, because "0.5" is not parsed as one half there.

I am fixing both ends to use CultureInfo.InvariantCulture rather than changing the delimiter. Changing the delimiter would still leave files non-portable across locales, and the comment that says "current-culture" needs updating to match. A test should set CurrentCulture to de-DE, save PrefabPos with fractional and negative components such as (0.5, -1.25, 2), parse it back, and compare. It should restore the culture in a finally block.